In the code generator's per-table loop, each table name is copied into a second variable that is never changed, and that copy is what gets used for the template substitution and the output file name. Remove the redundant alias so the loop is easier to read. Generated output must stay exactly the same.

For each row in TablesNameInfo, the loop reads the "name" column into tName and then assigns it straight to mName. mName is never transformed. It is only used to replace {$TableName$} in the template and to build the file name passed to File.WriteAllText under FileSavePath. The alias was probably meant as a spot for a later name mapping that never came. Keeping it misleads a reader into thinking the model name can differ from the table name. I'd rather not add a mapping step now, since nothing asks for one.

So I use tName directly in both places and drop mName. The namespace replacement, the UTF-8 encoding and the config string that follows stay as they are. Behaviour is unchanged: for a given table name, the generated file name and contents should be byte-identical to before. That is what a test should pin down, ideally with a name that includes unusual characters.